In the chart hotkey settings, when the hotkey items are rebuilt while the settings view is open (for example after restoring defaults or clearing all hotkeys), the new items are never activated. The old items also stay active because nothing deactivates them. The fresh rows therefore don't behave like the originals until the view is closed and reopened, and the old ones keep running. After a rebuild while the view is open, the rows shown should be live, and the discarded ones should be shut down cleanly.

Today the view model builds its action, timeframe and drawing items in InitializeHotkeysMenuItems, which clears the three collections and fills them again. Activation happens in only one place, the WhenActivated block. It loops over the current items and calls Activate, and its disposable calls Deactivate on whatever is in the collections when the view goes away. The comment there even says that items rebuilt while active are not activated. So if a rebuild happens while the view is up, which is probably what the set-defaults and set-empty commands do, the cleared items are never deactivated. The new items are never activated. On teardown only the new, never-activated items get Deactivate called.

I'll track whether the view is active with a private flag, set at the end of the activation block and cleared as the disposal starts. InitializeHotkeysMenuItems then uses that flag to deactivate the old items across all three collections before clearing, and to activate the new ones after filling. I considered rebuilding collections reactively from the activation block or re-triggering activation. Both are heavier and harder to reason about than swapping inside the one method that owns the collections. The flag is false during the constructor call, so the first build stays passive as before. The comment needs updating to match.

Edge cases: a rebuild while inactive must not touch activation at all. Deactivate should run exactly once per activated item, never on items that were never activated. A test should activate the view model, run the set-defaults command, and check that the old items were deactivated and the new ones activated. It should also deactivate the view and confirm the new items are deactivated, and check that a rebuild while inactive activates nothing.